Several things go wrong on the game's end-of-track screen and its online requests. On systems whose decimal separator is a comma, the best time sent to the track server and the numbers read back come out wrong or fail to parse. Track names go into request addresses unescaped. When a rating cannot be fetched or sent, a pad player is stuck on the end menu with no way on. In VR, while the "Please Update" window for a newer custom track is showing, the HUD pass never hands back the render target. All four should work on any locale, track name and network state.

The HUD's OnGUI pass has a VR tail that calls guiNav.OnGUItoTex() and then sets RenderTexture.active back to null. Right now that tail sits inside an inner block, so it only runs on the path through that block. When the new-version window is up for a custom track that uses a piece this version lacks, the pass probably takes another path and skips the tail. The HUD texture stays the active target, and in VR whatever draws next goes to the wrong place. I'll move the VR block out one level, so it runs at the end of the outer block whatever the inner branch does. I'd rather do that than copy the two calls into each branch, because the hand-back has to happen once per pass and not depend on which window is open.

The online calls format and parse with the current culture. timer.ToString() feeds both the hash input and the Time parameter, and float.Parse reads the server's answer for the all-players best and for the rating. On a de-DE machine a time such as 0.01 becomes "0,01". The request then carries a value the server doesn't expect, and a reply like "12.5" is read as the wrong number or throws. I'll pass CultureInfo.InvariantCulture in all of these places. The hash has to be built from the same invariant string that goes into the URL, or the two won't match. myRating.ToString() is left alone, since it's an integer-like star count, though that is worth a look.

Track names only get spaces swapped for underscores before going into the query, so any other reserved character breaks the address. I'll run the name through Uri.EscapeDataString in the URLs for GetTime, GetRating and SetRating. The hash stays computed over the unescaped name, because the server should see the decoded value and hash that.

On the rating paths, a failed request sets rating to -1 and nothing else. In SetRating only the success branch sets rated = true and navRef = 2, and GetRating sets neither on error. A pad player relies on navRef to move focus on the end menu, so after a failure the focus never reaches a usable button. I'll set rated and navRef the same way on the error branches of both coroutines, so failure ends in the same menu state as success, just with no stars shown (RatingToStars still runs with -1).

Tests should pin each of these down. A run under de-DE should save a comma-formatted local best and still show the server's best time and rating. A pad run against a copy of the server with SetRating removed should send five stars, fail, and still move on to the next track. Then, with GetRating also removed, the next track's end menu should still lead on, and there should be no errors either way. A VR test should load a custom track with an unknown piece, see "Please Update", and find RenderTexture.active null.